The order dialog misbehaves around coupons. If Apply is clicked again while a coupon is still being looked up, a second lookup is attempted. A coupon whose category brings in the special products can also fail when the product selected beforehand sits at a position that the shorter special list does not have. The dialog should ignore extra Apply clicks until the answer arrives and enable the button again afterwards. It should switch cleanly to the special list, select its first product and take that product's pack quantity. Both behaviours need tests that run against a real coupon lookup.

The dialog tests open the order dialog through `_Open`, which builds a single hard-coded product. It passes that same array as both the regular and the special products, with no special coupon category and product 0 selected. With that setup neither coupon bug can be reproduced. There is only one list, so switching lists never changes anything. Index 0 is valid everywhere, and no test ever makes the dialog contact a coupon service.

The first bug is in the Apply handler, which starts `bwCouponProcessor.RunWorkerAsync` and only sets a wait cursor. A second click while the worker is running starts it again, and a BackgroundWorker that is already busy probably throws. In the dialog I plan to disable `btnApplyRemoveCoupon` before the lookup starts and re-enable it once the result comes back. That is simpler than checking `IsBusy` on every click, and the disabled button also shows the user that the dialog is working.

The second bug is in the product-change handling. It reads the old product as `_currentQuatalixProducts[_selectedProduct]`, but by then the list has already been replaced with the special one, while `_selectedProduct` still indexes the old list. With three regular products and product 2 selected, a one-item special list fails on that lookup. I could clamp the index, but that would silently give the wrong old product. The better fix is to keep track of which list `_selectedProduct` belongs to. The dialog then reads the old product from that list and updates the reference whenever it selects a product in the current list, including in the constructor.

In the tests, I'll first split the product construction into a `_Product(name, sku, quantityPerUnit)` helper, with the description following the pack size. I'll then add an `_Open` overload that takes the regular products, the special products, the category and the selected index. The existing two-argument `_Open` keeps its old behaviour by delegating to the new overload, so the current tests are unaffected.

For the lookup itself I'll start `StubServer.Server` on 8642 the first time a test applies a coupon. It reads data.xml from the test output folder and uses a random temporary path. `Dispose` stops the server if one was started. The helper types the code, calls `PerformClick` the requested number of times, and then pumps `Application.DoEvents` until the button stops reading "Apply". A Stopwatch caps that wait at 10000 ms, so a lookup that never returns fails the assertions instead of hanging the run. I still need to check that data.xml really defines SAVE5 and HOLIDAY the way these tests assume.

The first test clicks Apply twice with SAVE5. It asserts that the button reads "Remove", that it is enabled again, and that the total is "$ 13.94". That total is the existing "$ 18.94" reduced by five, which is probably how the stub defines SAVE5. `PerformClick` on a disabled button should do nothing, so the second click tests exactly the guard. The second test opens the dialog with three regular products, a one-item HOLIDAY special list, category "HOLIDAY" and product 2 selected, then applies HOLIDAY. It asserts three things: the combo box holds only "Holiday Letter 1 oz ($0.39)", index 0 is selected, and `nudQuantity` is 10, the special pack size. That pins down both the list switch and the reset to a valid selection.